The store's marketplace import reports whether it created a new property through a `ref` flag, so callers must pre-initialise a value the method never reads. The flag should be an output-only result, so callers and the compiler see it as always set by the import.

Right now the seller lookup declares `created = false` and passes it by `ref` to `session.Store.ImportMarketplaceProperty`, then ignores it. The comment admits the value is unused here. The `false` initialiser only exists because `ref` demands a definitely-assigned argument. That wrongly suggests the method might read it. Changing the parameter to `out` states that the import always assigns it, and the caller can simply declare `bool created;` and update the comment. Success is still judged afterwards by comparing `ImportedListingUrl` against `url`, and that check stays as it is.

The store's method signature has to change with it. Every path through it, including early returns and any exception-free failures, probably needs a look so each one assigns the flag. Other callers passing `ref` must be switched to `out` too, or they will not compile. A test should pin down that the flag is true on a fresh import and false when an existing property is updated.